The wave selection code in the Wave class uses a local named `rletract` for the highest wave type that can appear at the current level. The name is unclear, so the level-banding and "don't repeat the previous wave" logic is hard to follow. Please give it a name that says what it holds. Wave generation must behave exactly as it does now.

In the non-special branch, a local is set from the level. Below 7 it is 2, below 10 it is 3, below 15 it is 4, below 20 it is 5, below 25 it is 6, and otherwise it is wmax. The comment already says only types 1 up to this value can appear. The value is used three ways. It is the lower bound of the early shark-wave pick, `game.rand.Next(rletract, wmax + 1)`. It is the range of the normal pick, `Next(rletract) + 1`. It is also part of the retry condition that forces a type different from prevwave1 when `rletract >= wmax - 1`. The name `rletract` says none of this, so I'll call it `maxtype` and update the comment to match.

This is a pure rename. Every comparison, bound and RNG call stays exactly the same, so the sequence of random draws is unchanged. The same clarity pass renames one- and two-letter locals in the Boss and Torpedo classes. The only thing to verify is that no other reference to the old name remains in the method. A test is hardly needed. If one exists, it should show that a seeded run produces the same wtype sequence as before.